The hit-point bar code computes its fill fraction with casts on both operands of the division, for the CPU enemies, the boss and the wizard HUD. The second cast is redundant and clutters already long lines. The wanted outcome is simpler expressions that produce exactly the same bar values, so the drawing code reads more easily and matches the project's style cleanup.

In three places the code sets a health bar's Value by dividing Hitpoints by MaxHitpoints, and casts both sides to float: CPUHitpoints for each living cpu, CPUHitpoints again for levels[currentLevel].Boss, and wizardHP[i] for the matching player in the interface update. Once the numerator is a float, C# promotes the denominator to float automatically, so the cast on MaxHitpoints does nothing. I plan to drop only that second cast and keep the one on Hitpoints. The numerator cast is required, because removing it probably gives integer division, which truncates every partial-health value to zero. That assumes Hitpoints and MaxHitpoints are integers, which the existing casts suggest. I should confirm this before editing.

The behavior should not change. A float divided by a promoted integer is the same operation as before, so full, partial and zero health produce the same Value. A MaxHitpoints of zero still gives infinity or NaN exactly as it does now. The surrounding Hitpoints > 0 checks, the position offsets and the Draw calls stay as they are. Other files apparently get a similar cleanup, and I should check that any sibling edits keep the numerator cast. A useful test pins that Value equals Hitpoints/MaxHitpoints as a fraction, for example 0.5 at half health, and is not truncated to 0.